The user, staff and wage query methods in both the BLL and DAL layers have misleading parameter names. The column-name argument is called "FileName", and search-value arguments are named after the wrong thing: `_Userid` holds a username, and `_Username`/`T_STAFID` hold arbitrary search text. The names should match what callers actually pass, so the methods stop misleading anyone reading or calling them.

Right now `selectT_userWhere_UserID`, `selectT_userWhereT_STAF` and `selectT_WAGEBYMONTH` take a column name in a parameter called `FileName`, then concatenate it into a LIKE query. The user and staff methods' value parameters are named `_Username` or `T_STAFID`, but they hold whatever text is matched against that column. In the DAL that text already binds to `@neirong`. `selectT_userWhere_Username` takes `_Userid` and binds it to `@UserName`. Callers reading these signatures would reasonably pass the wrong thing.

I'll rename the column argument to `FieldName` everywhere. The search-text argument becomes `neirong`, to match the SQL parameter and the existing wage method, and `_Userid` becomes `_Username`. This is a pure rename, so the method names stay as they are. The SQL text and behaviour don't change. Callers use positional arguments, so they are probably unaffected, but any named-argument calls would need a look. A test only needs to confirm that the queries return the same rows as before.